The Modbus TCP/IP server side crashes or throws when a client disconnects while a response is being written. This happens both on the "function not supported" reply and in the general packet send. It also fails to read a file while another process has it open for writing. The server should shrug off a vanished client and read files that are still open elsewhere, so it keeps serving.

Today, every write to the client goes straight through clientSocket.GetStream().Write with no guard. This covers the function-not-supported reply and SendPacket. If the peer has already closed or reset the connection, the write throws an IOException that escapes into whatever loop is handling the client, and that probably takes the handler down. I'll catch IOException around both writes. In the function-not-supported path I return early, so the "received/sent" Debug lines are not logged for a reply that never went out. SendPacket simply swallows the exception. I'm catching only IOException and not every exception, so that real bugs, such as a disposed client object, still surface.

The file reader opens a FileStream with FileMode.Open and the default sharing. That fails when another process holds the file with write access. I'll open it read-only with FileShare.ReadWrite so a file still being written can be read.

Tests should cover three cases: a send to a closed socket returns without throwing, no sent-debug line is emitted in that case, and the file read succeeds while another handle keeps the file open for writing.